The inventory grid gives no visual hint about which items carry runes, a complete runeword, or a ring. Players have to hover over every item to find them. Each cell should show a marker: plain for a complete runeword, tinted with the rune's element colour for items that only have runes, and ring-coloured for rings. Items with only empty sockets stay unmarked, and the normal equipped frame still shows.

Today an inventory cell shows only what the game draws itself. The equipped item has its frame, and nothing marks socketed or runed gear or rings. Socket and rune state is stored through SocketData and the strike path, and rings are recognised by their prefab names from Rings.PrefabName. I want to hook the inventory grid refresh so each cell gets one overlay element. The overlay is untinted when the item forms a runeword (Tyr plus Val here). It takes the element colour from RuneColors.Of when the item has runes but no word. Tyr's element should come out as None, which the test reads from RuneColors instead of hardcoding. Rings get their own colour, which for ring 0,0 is expected to be 294CD9; I need to check that this matches the ring definitions. Items with sockets but no runes get no overlay at all.

Edge cases: grid refreshes happen often, so the overlay has to be reused or hidden rather than stacked. It must not replace or hide the vanilla equipped frame. Items that move between cells must not leave a stale marker behind. The test builds five items (empty sockets, one rune, a runeword, a ring, and an equipped Club) and reads the harness "ui" dump by grid position. It pins down that each cell shows exactly its expected marker, with the colour suffix in the expected hex form.